When the app renews an expired session token, the renewal response is sent to App Center as a tracked error. That report currently includes the full response body, and the body carries the new access and refresh tokens. Live credentials should not end up in crash reporting. The report should still record that a renewal happened, with its status, error details and endpoint, but never the tokens.

In the token renewal path of AppConfigHelper, the code calls DoRefreshToken and builds a details dictionary for Crashes.TrackError. That dictionary puts responce.ResponseMessage under "Response", alongside the status code, error code, error message and endpoint. On success, ResponseMessage is the body holding the renewed token and refresh token, so every renewal sends them to App Center. I'm masking the "Response" value with a fixed placeholder and keeping the other fields, because they are what make the event traceable. I'm also not dropping the TrackError call, since the existing comment makes clear that every renewal is meant to be reported. I'll extend that comment to say the body is masked.

The test signs in, registers AppStart, and expires the token in the fake server's store. It then calls GetMemberDashBoardInfo so that a renewal runs. Under a lock on Crashes.Log, it asserts two things: an entry starting with the RefreshTokenResponseData name exists, and no entry contains User.token or User.refreshToken, which by then hold the renewed values. The test probably also depends on a DalvirenApiLogger type and on a Crashes test double that records to Log, so I still need to check both.